Two dialogs need template pickers that the shared combo box cannot supply. The new supplier label printing dialog, opened from the supplier details, should list the label templates of whatever template type the caller asks for. The purchase order reminder should list the reminder templates for the supplier's language, plus the language-neutral ones, with the template object available on each entry. Today the combo box only fills a fixed set of lists and throws for any key other than "+1". Without these lists, neither feature can let the user choose which template to print.

The keyed fill method clears the items and accepts only the key "+1", and only for the three lists that may start with an "all" entry. Any other key or list throws. The template fill method works with tLLVorlage templates. It picks its types by select: Auftrag and Lieferschein for the old delivery note template choice, and Versandetikett for everything else. It then skips any type that does not match a given eTyp, unless eTyp is Undefiniert. Each item gets Value set to kLLVorlage as a string, and FormType set to the type.

The purchase order reminder has to pass a language key, not "+1". I will add a list value, Bestellungen_Erinnerung, and check for it before the "+1" branch so it never reaches the throwing path. It reads tDruckvorlage rows through cylatroDruckvorlageList.FindCompleteBySql, using kFormType BestellungErinnerung and kSprache IN (0, the parsed key). Ordering by kSprache DESC and then kDruckvorlage puts the language-specific templates ahead of the neutral ones, so the first entry is the best default. Value holds kDruckvorlage, and ValueObject holds the whole template so the caller needs no second lookup. I parse the key with int.Parse, so a non-numeric key fails right there. That fits how the method already rejects unexpected keys, and callers must pass the language's numeric key.

The supplier label dialog could reuse the Versandetikett fallback, but the caller names its own type. Adding that type to the hardcoded arrays would change what the existing selections list. Instead, a separate value, cylatroComboBoxSelectDruckvorlagen2, uses new[] { eTyp } as its only type. The existing eTyp filter then passes trivially. If a caller passes Undefiniert, the list is queried for Undefiniert and is probably empty, so the dialog must pass a real type. I also set rclItem.LLVorlage to kLLVorlage as an int, so the label dialog can read the id without parsing Value. This applies to every list that uses this method. I still need to confirm that cylatroComboBoxItemAmazon has a settable LLVorlage, and that nothing relies on it being unset for the older lists.

Elsewhere, the label dialog needs its header image, exposed as the Wawi_Lieferanten_Etiketten resource. Both dialogs still need to be wired to the new list values, and each must pass the right key or type.

Tests should cover several points. For Bestellungen_Erinnerung, the list should contain reminder templates for the requested language and for language 0 only, with language-specific ones first, and each ValueObject should be the matching template. A non-"+1" key should be accepted for this list and still rejected for the others. For cylatroComboBoxSelectDruckvorlagen2, the list should contain exactly the templates of the given type. On the older selections, the lists should be unchanged, and LLVorlage should equal the parsed Value.